The same "find the open panel by name" helper is copied into several test classes, JobsEventTests and JobsNoticeTests among them. Each copy can drift from the others. Tests should share one definition of "this panel is open" next to the other MainCity test helpers.

JobsEventTests has a private static Shown<T> that asks NGUIManager.instance.GetPanel for the name. It returns the panel cast to T only when the panel is not null and its gameObject is activeInHierarchy, and null otherwise. JobsNoticeTests has a copy of the same body without the doc comment. The two copies define "visible" independently, so a fix to one would likely miss the other.

MainCity already holds StepUntil and Click, so I'll move Shown<T> there as a public static and keep the doc comment. Then I'll delete both private copies and call MainCity.Shown at each use. That covers the reward tip in the offline-recovery test, and the open and close checks on UIPanelDescEx. The behaviour must stay exactly the same: null for a missing panel, an inactive panel, or a panel of the wrong type. The existing tests exercise a shown panel and a closed one but never a panel of the wrong type, and there may be other test classes with their own copy that I still need to look for.